The CD rip track list no longer builds against the library's current property enumeration. It still uses the old all-caps names for the title and duration checks, and it imports namespaces it doesn't need. It should compile again and keep showing each track's title and play time.

Right now the track list fills each row by checking item.IsNull with Property.TITLE_1 before it reads Title1. It does the same with Property.MT_DURATION before it formats Duration through MLibV.GetTimeString. Other parts of the app are moving to the newer Property members: Title1, Duration, Artist1, DiscName and so on. The old constant names don't match that scheme. So here I'll switch to Property.Title1 and Property.Duration, and the null checks and the displayed values stay the same as they are now. The imports of NordaLio.MusicServer.Library.Mt and NordaLio.MusicServer.Library.Rhap look unused in this file, so I'll drop them. I still need to confirm nothing else here depends on them.

I'm keeping the fix to the property names rather than adding any mapping layer. The surrounding code already calls the item's own properties, so only the keys change. For a test, I'd pin down that a track with no title shows an empty string and a track with no duration shows no time. Tracks with values should render the title and the formatted duration as before.